In TerrainInteractionManager, the loop that builds each terrain bank's wheel friction curves first puts every curve into a throwaway local (copy through copy7) and then copies it onto the matching field of the bank. Those eight temporaries only add clutter and make it easy to pair the wrong temporary with the wrong field when curves are added or reordered. The code should assign each curve straight to its field on the bank. Behaviour must stay exactly the same: the same eight curves, built from the same per-texture values, written back into TerrainTextures.

Inside the loop over TerrainTextures, the present code takes a local copy of the TerrainBank, named bank. The comment there says this is needed because TerrainBank is a struct. Then it builds eight WheelFrictionCurve values. There is a normal and a drift set, each with front and rear, forward and sideways curves. Each curve is filled from the matching scalar fields, such as frontForExtremumSlip or rearDriftSideStiffness. The code puts each curve into a local named copy, copy1, up to copy7, then assigns that local to a field like bank.frontNormalForwardFriction. Last, bank is written back with TerrainTextures[i] = bank.

There is no bug here. The problem is that it is hard to read and easy to break. The locals are named only by number, so nothing ties copy5 to frontDriftSidewaysFriction except the assignment a few lines further down. If someone adds a curve or moves a block, it is easy to assign the wrong temporary to a field, and the compiler will not catch it, because every temporary has the same type. Each local is used once, straight away, so it gives nothing back for that risk.

My plan is to assign each object initializer directly to its bank field, so that bank.frontNormalForwardFriction = new WheelFrictionCurve { ... } names its target at the top of the block. I will keep the local bank and the write-back into TerrainTextures[i]. The comment is right: because TerrainBank is a struct held in a list, setting a field on TerrainTextures[i] directly would not compile for a List, and for an array it would change the element in place. Keeping the same copy-and-write-back pattern keeps the change small and matches the comment. I also thought about pulling the repeated initializer into a helper that takes the five scalars. That would shorten the code further, but it changes the structure more than this cleanup needs, and it still needs five positional float arguments, which are easy to swap. I will leave it for another time.

On edge cases: since WheelFrictionCurve is a value type, assigning a new initializer to a field copies it, exactly as assigning the local did before. The initializers still read from TerrainTextures[i] and not from bank. Nothing in this loop changes those scalar fields before the write-back, so the values are the same either way. The order of assignments stays the same, and the single write-back at the end of each iteration stays in place. The blank lines between blocks do not matter.

Nothing else in the code needs to change. The bank's field names and types stay the same, and so does the loop's contract: after it runs, every entry in TerrainTextures carries eight curves built from its own scalars. Any code that reads these curves later, probably the code that applies friction to the wheel colliders, should see exactly the same data. It may still be worth a quick look to confirm nothing depends on the order in which the fields are set.

A test should pin down how each curve maps to its field. Fill one bank with different values for every scalar field, run the initialization, and check that each of the eight curve fields has the extremumSlip, extremumValue, asymptoteSlip, asymptoteValue and stiffness taken from its own source fields. The test should also check that the result is in TerrainTextures[i] and not only in a discarded copy. With more than one bank in the list, it should confirm each bank's curves come from its own values.